The AccountType parameter names are unclear or misleading. The explicit byte conversion takes a parameter called `d`, and FromQbName takes `qboName` even though the method is about QuickBooks (Qb) names. Readers and IDE tooltips get the wrong idea from these names. They should be renamed to describe what they hold, with no change in behaviour, as part of a broader naming tidy-up across the shared code.

Right now the explicit operator that turns a byte into an AccountType takes a parameter named `d`. It passes that straight to Enumeration.FromValue, which throws or fails when the byte isn't a defined value. FromQbName takes `qboName`. It checks three section-style names ("OrdinaryIncome", "OrdinaryExpense", "CostOfSales") with ordinal equality before it falls back to a case-insensitive match on QbxmlName. Elsewhere the method and its concepts say "Qb", not "Qbo", so the parameter name suggests a different product. I'm renaming `d` to `value` and `qboName` to `qbName` and updating every reference in the bodies, including the lambda in the FirstOrDefault call.

This is purely a rename, so the logic stays exactly as it is. That includes two things a reader might want to "fix": the section names are compared case-sensitively, and a null name matches the first kind whose QbxmlName is null. Parameter names are visible to callers that use named arguments, so I still need to search for any call that names `qboName` explicitly. Operator parameters can't be named at call sites, so that rename is invisible. Existing tests for FromQbName and the byte conversion should keep passing unchanged. That is the check that nothing moved.